Two test files simulate a user's click on a grid column header by invoking DataGridView's non-public OnColumnHeaderMouseClick through reflection, each with its own copy of the code. Simulating a header click should be one shared, readable test helper, so each test states only the grid and the column.

Right now the sorting test in this file builds a MethodInfo for DataGridView's non-public OnColumnHeaderMouseClick, looks up the Nome column's index on the Ultra grid, and wraps the reflective Invoke in an Action. The other test file repeats the same reflection against the Data column of the suporte grid. The duplication is the problem. Both copies carry the same magic arguments: row -1, mouse position 5,5, and a left-button MouseEventArgs. If one copy changes, the two will drift apart.

I'll put a static helper, Cabecalho(DataGridView, string), on the shared Ambiente class that the tests already use. It does the reflection once and resolves the column by name. Both call sites then become one line. I keep the Action wrapper here because the test fires the click more than once. The other file's using System.Reflection becomes unused and can go, and the helper uses fully qualified BindingFlags. Behaviour must not change, so the existing sort-order assertions, such as a, b, C after the first click, still pin it down.